The weekly harmonic compliance report code builds each day's date with `tStart.AddDays((double)day_i)`. The explicit cast to double is redundant noise, since the int converts implicitly. I want these day-date computations cleaned up so the intent reads plainly, with no change to the dates, labels or daily-page links the report produces.

Three places in this file loop `day_i` from 0 to 6 and compute `dayDate` as `tStart.AddDays((double)day_i)`. That date fills `dayDates` in "MM/dd/yyyy" format. In each of the loops it also builds `dayLinks` pointing at "../Daily/" plus the yyyyMMdd date, "R", `Share.RecIdStr` and "DailyHarCompliance.html". `DateTime.AddDays` takes a double, and an int argument widens implicitly. Removing the cast therefore resolves to the same overload with the same value, and behaviour is unchanged for every day index, including 0.

I could pull the repeated loop into a shared helper. That would change structure, though, and the goal is only to drop the cast, so I'm editing each call site in place and leaving the loops, formats and link strings alone. A related cleanup elsewhere replaces a `(float)4.0` cast with a `4.0f` literal. It is the same kind of change and only a style fix. I should still search the file for other redundant numeric casts on AddDays or similar calls. If a test exists, it should confirm that for a fixed `tStart` the seven date strings and link names come out identical.